The Description getter on this buff class calls IL2CPP.TalreZoringToManaged, and many other string getters across the project make the same call. The native-to-managed string conversion should use the interop library's standard name, so every description, name and message getter resolves consistently and builds.

The getter invokes the native get_Description virtual method through il2cpp_runtime_invoke. It raises any pending native exception via Il2CppException.RaiseExceptionIfNecessary, then hands the returned pointer to IL2CPP.TalreZoringToManaged to produce a managed copy. That helper name is unclear. The many other string getters and helpers that make the same call probably have the same need: buffs, debuffs, level data, configs, strategies and the WebsocketInfo message field. IL2CPP.Il2CppStringToManaged is the conventional interop conversion, and the comments in those files expect its behaviour: a managed copy, with a zero pointer giving null.

Adding an alias named TalreZoringToManaged is a possible alternative. I prefer to point every call site at Il2CppStringToManaged, so the project uses one name for one operation. The exception check still runs before the pointer is read. Call sites beyond this file need the same swap, and I should search for any leftover uses. A test should confirm that a null native pointer gives null and that a real description round-trips unchanged.